Survey page tests currently borrow the helper that fills in the fake back end's required questions from the submitting tests class, which couples two unrelated test classes. The helper should be available to every survey test from a shared place, so tests stay independent and easy to reuse.

Right now AnswerRequiredQuestions is a public static method on SubmittingTests. It finds the input in #question-1 and sets it to "Buyer", picks the option with value 11 in #question-3, and ticks the option with value 21 in #question-4. SurveyPageTests also needs to get past those required questions before it submits the form, so it calls SubmittingTests.AnswerRequiredQuestions. That works, but one test class now depends on another. Both classes already derive from SurveyTestContext, which holds shared setup such as SetSkipRecaptchaFlag, so the base class is the natural home for the helper.

I'll move it into SurveyTestContext unchanged, as protected static. The base class then needs a using for System.Threading.Tasks. I'll delete the copy in SubmittingTests and change the call in SurveyPageTests to use the inherited method. The selectors and values stay exactly as they are, so existing tests should pass with no change in behaviour.